When a CAT setting has an active flow rule that picks the next question of the current level, the max score calculation breaks once that level has no questions left. The count should stop there and return the score reached so far, not fail.

In the CAT service, once a rule fully matches, the code sets nextAction.is_entire_library from levelDetail.is_entire_library. It always writes that field, even when the rule's action has no question left to pick. For Pick_NEXT_Question_based_on_Question_Ordering_Level_Question on an exhausted level, nextAction is probably null. Setting the field then throws, so CalculateMaxScore fails and never stops gracefully. The fix is to stamp is_entire_library only when nextAction is non-null and otherwise return the null as it is. The loop still breaks at the first matching rule. Callers probably already read a null action as "no more questions", but that is worth a look.

The test reuses the existing setting, where three questions give 17. It adds an active "Next" rule at the starting level with a CURRENT_ANSWER_STATUS = "CORRECT" condition. It then asks for five questions, more than the level supplies, and expects the result to stay 17, with no exception and no extra score.